The Android app has no colours for showing a trading symbol's market status. Symbols can be open, closed, on market break, closing-only, long-only, only accepting pending orders, or unknown. Each of these states needs its own colour so that users can tell at a glance whether and how they can trade a symbol.

The generated resource class for the Android project lists the colour IDs that aapt assigns. Its Color class ends with entries such as warning at 0x7f050019, and nothing exists yet for symbol status. To colour a status indicator from C#, the colours have to be declared in a colours resource file. The build then emits constants like symbol_status_open, symbol_status_closed, symbol_status_market_break and the other four states, each with its own consecutive aapt ID. I am keeping the statuses as separate named colour resources rather than hard-coding Color values in code, because theming and future tuning then stay in XML. Reusing existing entries like warning would blur distinct meanings.

The real work is the colours XML and the views or adapters that map a symbol's status to one of these resources. Those still need a look. Unknown should be the fallback for any unmapped status. A test should check that every status value resolves to a colour and that unexpected values fall back to unknown.